The GalvoDex app sometimes marks a project as already played when it hasn't been. Played entries are kept as one space-separated string of sceneId#lexikonID tokens, and the check just looks for a substring. So an entry such as "5#12" counts as played when only "5#123" or "15#12" is in the list. Adding to the played list has the same flaw, so some projects never get recorded. The played/play buttons in the details view and on project tiles should reflect exact entries only. Separately, after saving a container for offline use, the saved icon should show whether the save actually succeeded.

The played check in GalvoDexAppDetails runs `" " + app.controller.played` through Contains against `" " + sceneId + "#" + lexikonID`. The leading space anchors the start of a token, which rules out "15#12" matching "5#12". Nothing anchors the end, so "5#123" still matches. DetailsAddToPlayed is worse: it checks `played.Contains(sceneId + "#" + lexikonID)` with no anchoring at all. A new entry can be skipped because a longer id that merely contains it is already stored. GalvoDexAppProject.SetPlayed has the same unanchored Contains.

The fix is to pad both sides with spaces, so the haystack is `" " + played + " "` and the needle is `" " + sceneId + "#" + lexikonID + " "`. That makes every comparison whole-token. It copes with entries at the very start or end of the string and with an empty played string. I could split played on spaces and compare tokens, but that means allocating an array on every refresh and a bigger change to code that is written in this odd, awkward form. Padding stays a one-line change in each place. It does assume tokens are separated by exactly one space; how played is built and appended to probably needs a look to confirm that. The same padded test has to go into GalvoDexAppProject.SetPlayed so the tiles and the details view agree.

SaveForOfflineUse currently calls SetSavedIcon(true) unconditionally after the SaveContainer coroutine. I'll set it from app.offline.GetHasSavedContainer(detailsContainer) instead, so a failed save doesn't show as saved.

Tests should cover these cases:
- With played = "5#123", id "5#12" is not played.
- With played = "15#12 7#1", "5#12" is not played and "7#1" is played.
- Adding "5#12" when "5#123" exists really adds it.
- The saved icon stays off when the offline save fails.